In the PolygonScan code that splices resolved edges back into a polygon, two nearly identical blocks use the names `resolvedES2` and `ind2` for the resolved edge's point list and for the index where the current segment starts. These names say nothing about what the values are, so the index arithmetic (offsets, range removal, insertion) is hard to follow and easy to get wrong when editing. I want both blocks to use descriptive local names with no change in behaviour. The goal is to make this fragile splicing logic readable and safer to maintain.

Both places do the same job. When the current segment is not found in `segments` by `GrahamScane.IndexOfLineSegment`, the code looks up `resolvedEdges[edgeIndex]`. If that entry exists, the code reverses it when its first point does not match the segment's start. Then it removes the segment's two endpoints from `newPoly`. It uses `RemoveRange` at `ind2 + addOffset` when `nextIndex > ind2`. Otherwise it removes the polygon's last point and the edge's last point. After that it inserts the edge at `ind2 + addOffset` and advances `addOffset` by the edge length minus two. The second block also scans the edge's interior points for matches already in `newPoly` and computes `matchingPointIndex2` from the same base index before the splice.

The problem is readability only. `resolvedES2` reads like a leftover from an earlier variant, and `ind2` hides that it is `i - 1`, the index of the segment's start point in the original polygon. With `addOffset` mixed in, a reader has to work out what each term means. The clearer names are `resolvedEdge` and `segmentStartIndex`. They match what the values are and fit existing names like `currentSegment` and `resolvedEdges`.

I'm keeping this to a pure rename and not pulling the two blocks into one shared helper, even though the duplication suggests it. The blocks differ in how they read the segment start: one uses `currentSegment.startPoint`, the other indexes `currentLineSegment[0]`. Only the second has the matching-point loop. Merging them would change control flow I'd want to test separately. A rename carries no behavioural risk and makes a later merge easier to review. I also leave `matchingPointIndex2` and the `Swap` usage alone, since they are outside this scope.

Edge cases matter only in that nothing may shift. Every use of each old name in both blocks has to be replaced, and nothing else touched. That includes the comparisons, the `RemoveRange` and `InsertRange` arguments, the `RemoveAt` on the edge, and the `addOffset` update. A missed use would fail to compile rather than silently change meaning, so the compiler catches omissions. I still need to check that neither new name clashes with another local or field in the enclosing methods. If a name were already in scope, C# would reject it, and a field of that name would be shadowed.

The code's output must stay the same. If tests exist for these polygon-resolution routines, they should pass unchanged. A useful test pins down both splice branches. One is the `nextIndex > segmentStartIndex` case. The other is the wrap-around case, where the last point is dropped from both the polygon and the edge. Each should check the exact resulting point sequence and the accumulated offset across several resolved edges. For the second routine, the test should include an edge whose interior point already appears in `newPoly`.